The pinch-zoom handler in CamTouchZoom uses confusing local variable names. One holds the camera's orthographic size from before this frame's zoom, but its misspelled name hides that. Another is called a percent, but it is really a ratio of finger distances that multiplies the starting zoom. Rename both so the zoom and mipmap logic reads clearly, with no change in behaviour.

In Update, the code stores Camera.orthographicSize in camorthho before any zoom is applied. After the pinch and other adjustments, it compares that value with the current size to decide whether to call MainCamera.Instance.UpdateBackground. It also uses it to work out oldT for the mipmap transition across the 1.5 to 10 range. The name camorthho is misspelled and says nothing about it being a snapshot, so I'll call it oldOrthoSize. That pairs naturally with oldT and newT. Inside the two-touch branch, percent is firstDistance divided by the current finger distance. It is not a percentage but a multiplier on firstCamZoom, and it goes above 1 when the fingers move together. So scale is the honest name.

This is purely a rename within one method's locals. Every read of camorthho must change together: the comparison with the current size and the oldT calculation. Otherwise it won't compile. The clamp bounds, the UpdateBackground calls and the mipmap math stay the same, so there is no behaviour to retest. A quick pinch in and out to check that zoom and the background refresh still work is enough.